The welcome-content view's source file pulls in namespaces it never uses, among them AttributedTextView, connection, device discovery, IOT widget services, data management and a static import of DataManagementConstants. The file should depend only on what it uses, so that it stays readable and free of needless references.

The welcome view file opens with a long using list. Several of those imports appear to be unused by the view: AttributedTextView, IXVEVO.ExtensionsVm.Connection, IXVEVO.ExtensionsVm.DeviceDiscovery, IXVEVO.IOTWidget.Services and IXVEVO.ExtensionViewModels.DataManagement. The using static for DataManagementConstants also looks unused. Other view files in the project are getting the same trimming, so this is part of a wider tidy-up. I will keep the imports the class probably relies on: DryIoc, CustomerFeedback, SysUtils, CommonUi and HPResourceInstance.Abstractions.

The risk in dropping a namespace is that something still resolves through it. An extension method might, or a bare constant name from the static import could. Before I delete each one, I need to check the body for such uses, because a silent reliance would only show up as a build error. There is no runtime behaviour to test. A clean build of the Mac project confirms the change, and ideally it produces no new unused-using warnings.